The scan engine restart path misbehaves when several threads hit a dead or failed engine together. One thread can tear down an engine that another thread has just restarted. A thread whose restart attempt loses the race reports failure even though a working engine now exists. A successful engine creation can still be reported as failed. Non-COM exceptions during uninitialisation escape. The probe instance created to check the engine is never released.

Concurrent restarts should settle on one live engine. Callers should only see an error when no engine is actually available.

Today the restart logic relies on a usn stamp. initScanEngine(ulScanEngineUsn) refuses to start a second engine when the stamp no longer matches, which means another thread got there first. But the callers treat any FAILED(hr) from initScanEngine as a real failure. They trace "error Restarting Scan Engine" and, in the null-engine path, return the error, even though a perfectly good engine is now in place. Worse, the restart path calls uninitScanEngine() without checking the stamp. A slow thread can therefore uninitialise the fresh engine that a faster thread just started.

For the teardown, I take m_LockScanEngine and compare m_ulScanEngineUsn with the caller's ulScanEngineUsn. I only call uninitScanEngine() when they match; otherwise I treat the step as S_OK. Doing the check and the uninit under the same lock keeps another thread from swapping the engine between the comparison and the teardown. For the init failures, I don't try to teach initScanEngine to return a distinct "already restarted" code. Instead I call getScanEngine again and only treat the failure as real when it still returns null. That covers both the lost-race case and any other case where an engine ended up available. It also refreshes ulScanEngineContext and ulScanEngineUsn for the caller, since they are out parameters.

A few smaller defects sit along the same paths. In the creation path, hr is not reset after new ScanEngineClass() succeeds, so it can carry a stale failure value forward; I set it to S_OK right after construction. The probe instance ppScanEngine is created only to confirm the class can be instantiated and is never released, so I release it with Marshal.ReleaseComObject and null it. In the uninit sequence, only COMException is caught, so I add a general Exception handler that traces and sets E_FAIL. The later cleanup steps then still run.

Tests should cover a few cases. Two threads detect a failed engine with the same usn; only one engine should be created, and the second thread should neither uninit it nor report an error. A restart where creation genuinely fails should still return the failure, because getScanEngine stays null. A non-COM exception thrown during uninit should come back as E_FAIL.